In the event-skipping loop of the monitor's event reader, the local boolean that records whether a Marker has already been kept is called just `flag`. The code should give it a name that says what it tracks, so the rule "keep only the first Marker seen during the skip" reads clearly. Behaviour should not change.

When `_skipUnwantedEvents` is set, the reader clears that flag and reads `_eventsToSkip` events with `ReadNextMfEvent`. The first `MonitorEventMarker` it meets along the way is added to `list`, and the boolean is then set so that later Markers are dropped. The comments above the loop explain this, with the FirstEventIndex=5 example, but the variable is named `flag`. A reader has to trace all three places it is used to learn what it means. Renaming it to `markerKept` makes the condition read as "a Marker, and none kept yet", which matches the comment.

This is purely a rename. It covers the declaration, the check, and the assignment inside the skip loop. The logic, the loop bounds and the carry-over into later .mev files stay exactly as they are. The variable is local, so nothing outside this method needs touching. No new test is needed, though any existing test showing that only the first Marker survives a skip should still pass.